Most of the controls on the main form's serial and RF-014 panels do nothing when used. Choosing a COM port or baud rate does not reach the serial objects. The Echo, Tail Only, CR/LF and No CR boxes have no effect. Auto/Manual does not show or hide the block selectors. The 512/384/256 buttons and Connect, Disconnect and Adjust do nothing, and F-keys typed in the response box send nothing. Every control on this form should again run its existing behaviour when the user operates it, so the test station can be set up and driven from the UI.

The form code already has a handler for each of these controls, and the bodies look right. cmbCom_SelectedIndexChanged closes _serialIo and sets its COMM from cmbComm1. The cmbCom2, cmbCom3 and cmbCommBT handlers do the same for sio2, sio3 and sio4. cmbbaud_SelectedIndexChanged sets BAUD_RATE. The check boxes copy their state into ECHO, TAIL_ONLY, CRLF and NO_CR. rdoAuto_CheckedChanged shows or hides chkBlock(0..9) and the preset buttons. btnCon_Click and btnDis_Click call RF014Connect and RF014Close, and btnDis sets TxTest mode first. None of these subs is connected to any event, though. Each is a plain Private Sub with the right signature and nothing that ties it to a control, so WinForms never calls it. That fits every symptom: the logic exists but is unreachable.

The least invasive fix is to declare the binding on each method with a Handles clause for the control and event its name implies. I could instead add AddHandler calls in the constructor or Load, or wire them in InitializeComponent. Handles keeps the binding next to the code, needs no extra setup path, and matches the one handler elsewhere in the project that already uses it. It relies on the controls being Friend WithEvents fields. The designer probably declares them that way, but I still need to check each name. That matters most for cmbbaud, which the code refers to elsewhere as cmbBaud. VB is case-insensitive, so that should resolve. The same repair is needed in the other Form1 partial files, for Timer1_Tick, the CSV save buttons, the BK write buttons and the tab double-click. Timer1_Tick matters most there, because Wait only returns once that tick disables the timer.

cmbComm1 needs two bindings. cmbComm1_MouseDown rebuilds the port list and puts back the previous selection, while the SelectedIndexChanged handler reacts to the choice. Once both are live, restoring the selection on mouse-down may itself raise SelectedIndexChanged and close _serialIo. That is probably harmless, since the port is only being reselected, but I want to confirm it does not drop a live session unexpectedly. SelectedIndexChanged and CheckedChanged can also fire while the designer fills in initial values. The handlers then run during startup and call SioClose on objects that may not be open yet, so I need to make sure SioClose tolerates that.

For the radio pair I bind both rdoAuto and rdoManual. The rdoManual handler is empty, and the Auto handler reads rdoManual.Checked. Because the two radios change together, the Auto event alone keeps the visibility right. Binding Manual as well is harmless and keeps things consistent. txtRes_KeyDown skips Return and passes other keys to txtCommand_KeyDown, so F1–F10 from the response box start working once it is bound. txtRes_GotFocus reformats the text and hands focus to txtCmd0.

The main risk is double wiring. If any of these controls already gets an AddHandler somewhere, or a designer-generated hookup, a Handles clause would make the handler run twice. For btnCon or btnDis that would mean connecting or closing twice. Before settling on Handles I need to search the project for existing AddHandler references to these methods. The cmbBaud2/cmbBaud3 handler near these also needs a look to confirm it is already bound.

A test should cover each control's effect. Selecting a port or baud rate should update COMM or BAUD_RATE on the matching serial object. Toggling each check box should flip its flag. Switching to Manual should show chkBlock and the preset buttons, and switching to Auto should hide them. With RF014Connect returning 0, Connect should leave only Disconnect enabled. A counter or breakpoint should confirm that each handler fires exactly once per user action.